The simple production planning selector form is registered as requiring the ProcessForce licence type, unlike forms that declare no licence requirement. It should be registered without that requirement so it loads the same way those forms do wherever the selector is opened.

Today SimpleProductionPlanningSelectorForm carries a LoadForm attribute with four parts: the form type "DORBEFEN_SPPSF", the path to its XML layout under UI/Forms/Custom/SimpleProductionPlanningSelector, the alias "sppSelFrm", and RequiredLicenceType.ProcessForce. The form type, layout path and alias are all correct. Only the licence requirement is unwanted, so I drop that last argument and leave the other three untouched. I could swap in a different licence value instead, but the goal is no requirement at all. Using the shorter form of LoadForm is simpler than picking another enum value.

I still need to confirm that the three-argument LoadForm constructor keeps its current meaning. Anything that looks up the form by "DORBEFEN_SPPSF" or "sppSelFrm" should be unaffected. A test in the style of the other UI tests should start a ClientUser, dispatch "DORBEFEN_SPPSF" through FormDispatcher, and check that LoadForm returns a form with the expected type.